The `__7__wrap1` accessor on `ItemUseController._SetAllActive_d__42` depends on a native field handle and a class pointer. Nothing in the class binds them, so the enumerator wrapper cannot reach the native field. The nested class needs to resolve its own class and field handle by name before any accessor runs.

The `__7__wrap1` property on `_SetAllActive_d__42` reads and writes a `List<Cursor>.Enumerator` stored in native memory. The other partial pieces of this class use `NativeFieldInfoPtr___7__wrap1`, but probably no piece declares or assigns it. The class pointer in `Il2CppClassPointerStore` for this nested type also needs to be set. Without both, the accessor has no field offset to work from. I will declare the handle and add a static constructor. The constructor looks up the nested type "<SetAllActive>d__42" under the `ItemUseController` class pointer, then resolves "<>7__wrap1" by its native name. A static constructor is the right place because the CLR runs it before the first static field access, so the binding happens lazily with no central registration.

I still need to check that no other partial piece of this class already has a static constructor, because two would not compile. A test should build an instance and confirm that the field handle is non-zero and that the enumerator round-trips through the property.